The bot AI misbehaves in several ways that make it look broken in play. When a bot loses its entity or dies, its current task is dropped without running its exit logic, and its target is not released properly; after death the target is not cleared at all. Aggro never decays as the comments promise, and aggro changes do not persist between updates. Line of sight is weighted backwards when aggro is computed. Projectile leading can aim the wrong way at steep launch angles. Bots should pick, hold and drop targets and lead shots as the comments describe.

Starting with lifecycle: when ControlledEntity is null, or when the bot is found dead, the code sets _activeTask to null without calling its ExitState, so any cleanup a task does on exit is skipped. The null-entity path assigns _target directly instead of going through SetTarget, and the death path leaves the target untouched. SetTarget probably does bookkeeping beyond the assignment, so I route both paths through SetTarget(null) and invoke _activeTask?.ExitState before nulling the task. I should check that ExitState tolerates running with no entity, since in the first path there is none.

The aggro bugs share a cause: UpdateAggro is treated in two ways. The decay loop passes the new value, MathUtils.Max(0, agg.Aggro - dt), yet UpdateAggro adds its argument to TotalAggro on the target, which makes it a delta. So decay actually adds nearly the whole aggro every frame. I pass the difference, new minus old, which is never positive and stops at zero. Inside UpdateAggro, targetAggro is a copy of a list element (probably a struct), so its changes are lost; I look up the entry in _aggro by Target and write it back. Rewriting callers to mutate the list directly would touch more code than a write-back. Separately, losAggro takes CheckLOS unchanged, but the comment wants the factor of 5 with line of sight and 3 without; CheckLOS probably returns true when blocked, so I negate it. I need to confirm that meaning of CheckLOS before relying on it.

For leading, time2 divides by projectileVelocity times the cosine of launchAngle. Above 90 degrees the cosine is negative, so the flight time goes negative and the lead points backwards; taking the absolute value of the cosine keeps the time positive. Tests should cover decay from a small value to exactly zero with a matching TotalAggro, aggro persisting across two updates, clear LOS scoring higher than blocked, a positive flight time at a steep angle, and ExitState running once on death.